When logging in, a server port that isn't a number makes the login code throw an exception instead of failing normally. The user should get a clear "Invalid port" error and the login should come back as an error result, so a simple typo doesn't crash or derail the login flow.

Right now the login method turns `model.ServerPort`, a string, into an int with `int.Parse` just before it calls `serversMultiplexor.SetAuthenticationServer`. The existing comment already admits the weakness: non-numeric input throws there instead of producing `LoginResult.Error`. Anything non-numeric typed into the port field, including an empty value, ends up as an exception. Whether a caller catches it still needs a look, but either way this path skips the normal error reporting.

I'll switch to `int.TryParse`. When it fails, I call `controlView.ShowErrors` with a translated "Invalid port" string through `Strings.T` and return `LoginResult.Error`, which matches how the rest of the method reports failures. Catching `FormatException` would also work, but it is heavier and misses overflow and null, which TryParse handles. Overflowing values and null also fail TryParse cleanly. Range checks such as zero or negative ports stay out of scope. A test should check that a non-numeric port returns `LoginResult.Error`, shows that message, and never reaches `SetAuthenticationServer`.